When an item in an observable collection is replaced, the data provider never learns about it. The old row stays and the new item is never added or hooked up for edits. Replacements should reach the provider as a removal of the old item and an addition of the new one, so the provider stays in step with the collection.

DataCollectionHelper handles collection changes with an if/else-if. It forwards Add by walking NewItems and wiring each item's ItemEndEdit to provider.UIObject_ItemEndEdit. It forwards Remove by walking OldItems. Replace is neither, so it falls through and the provider keeps stale state. The simplest fix is to treat Replace as both. The Add branch also fires on Replace, and the else-if becomes an independent if that fires on Remove or Replace. A Replace then runs the new-item work and also the old-item work. This adds no separate case that would repeat both loops. Move touches neither branch, which is right because no row is added or removed. Reset still carries no items. Clear on ObservableCollectionEx now removes items one at a time, so the helper sees ordinary Removes instead of a Reset.

The order matters. Adding the new item runs before removing the old one, so the provider briefly holds both. I should probably check that the provider copes with that, especially when the same instance is replaced with itself. A test should replace an item and check three things: the provider has the new item, it no longer has the old one, and edits to the new item reach UIObject_ItemEndEdit.